The sound mode settings component still has internal tracker markers (the "#ORTC_COMMENT" tags with TP numbers) in its comments. They mean nothing to people reading the code. The comments should keep their explanations and drop these markers, with no change in behavior. This is part of a wider readability cleanup of the setting components.

In the sound mode component, two comments carry "#ORTC_COMMENT" tracker tags. One sits on the comment that explains why copySoundModeData and currentIndex exist: the UI sound mode index shifts after a recall command. The other is a trailing tag on the flagGameMode line, which is true only when both curSoundMode and soundMode are SoundMode.Game and makes the daemon check get skipped. Those ticket references point somewhere a reader cannot follow, and they clutter lines that already have a prose explanation beside them.

I'll strip only the tags. The explanatory sentence stays, and the flagGameMode expression stays exactly as it is. I won't touch the "Gaem" typo in the debug log either, because that is log text and outside this cleanup. Sibling setting components are being tidied at the same pass, with redundant casts and clearer local names. The project should probably also be searched for any remaining ORTC tags. Behavior doesn't change, so nothing new needs a test; the existing build and tests should just pass.